In the event course window, the gauge probability text can be shown or hidden wrongly. It depends on how many course buttons are active, but it is decided before the buttons are laid out, and it is never re-checked when the layout is refreshed later. The text should always match the buttons currently shown.

In the setup path after LayoutGauge, SetProbabilities is called with info.Fever.isValid && GetCourseButtonNum() > 1. Button activity comes from SetLayout, and nothing before that call sets it up, so GetCourseButtonNum counts whatever state the buttons happen to be in, perhaps stale or default. UpdateLayout calls SetLayout(m_Info) but leaves the probability text alone, so when the active button count changes the text keeps its old visibility. I want to call SetLayout(info) just before the SetProbabilities call, so the count reflects the buttons SetLayout has set, and I will update the comment to say that ordering is deliberate.

In UpdateLayout I will follow SetLayout with the same SetProbabilities check on m_Info. I will probably need to confirm that SetLayout can run more than once during setup without side effects, and that m_Info is assigned before UpdateLayout can run. A test should cover the boundary: one active button hides the text, two show it, an invalid fever hides it whatever the count, and a refresh that changes the count updates the text.